The Oracle model code (021) refers to connect modes and Oracle types by names the enums here lack, such as Normal and Sysdba for modes and Varchar2, Int32 and RefCursor for types, so it does not compile. These names should work and mean the existing members.

The connect-mode enum has only Default, SysDba and SysOper. The Oracle type enum spells types its own way: VarChar, RowId, Cursor, Xml. Code in the 021 model compares against OracleConnectMode.Normal, and it probably uses server-style type names too. I will add these names as enum aliases that point at the existing members: Normal and Sysdba for Default and SysDba, and Varchar2, NVarchar2, Int32, Rowid, RefCursor and XmlType for the matching types. Renaming the members would break current callers, and aliases keep the stored numeric values the same. Other shared enums get the same aliasing treatment for 021.

The one exception is Int16. It has no existing counterpart, so it gets a new value, 31, placed after AnyData at 30. Code that maps types to server names probably needs a look so that Int16 is shown as NUMBER, as Int32 is. A test should check that each alias equals its target, for example Normal == Default, and that Int16 does not collide with any other member.